The code carries redundant casts that add noise without changing behaviour, such as an explicit object cast in the pipe-to-outdoor-unit match in the pipe sizing loop. These should be cleaned up so the comparisons read plainly, while pipe sizing results stay the same.

In the pipe sizing loop over _System.OutdoorUnits, a pipe matches an outdoor unit when _Pipe.parentObject is that unit or when tOutdoorUnit.parentObject is _Pipe. The second test casts _Pipe to object, but the first test does the same kind of comparison with no cast. This is part of a wider tidy-up of casts that add nothing, like the float casts on HP values and the int cast on a byte. So I drop the cast and leave the condition as it is.

The change is only safe if == still means reference equality. parentObject is probably typed as object, and then the compiler already picks the reference == whether or not the cast is there. I still need to check the declared type of parentObject and whether the pipe type overloads ==. A test should show that getOutdoorNominalCoolingCapacity and getOutdoorPipeSize still run for a pipe linked to an outdoor unit in either direction, and are skipped for unrelated units.